The world tests skip parts of the real screen. The pirate-finder test jumps to a pirate by calling the slot's method directly, not by tapping its go button. It also never checks that the map actually moves to the pirate camp. Nothing covers the mini-map button on the world's top bar at all. I want these tested as a player meets them: tap the real buttons and check where the map and camera end up. Then broken button wiring or camera moves show up as failures.

In the pirate test, the slot's jump is triggered by calling `GoToPirate()` on `slots[0]`. That skips the button and whatever links the tap to the method. So a prefab whose "GoBtn" is not wired would still pass. I'll tap `slots[0].transform.Find("GoBtn")` through `UICamera.Click` instead. That needs the test prefab setup to wire the finder row's go button, which probably belongs with the pirate finder's row backgrounds. After the 20 frames, I'll assert that `World.Instance.GetCurrentUnitX/Y` equals `Unit(106, 100)` before the existing tap on the camp land. Today a wrong jump would only surface later and less clearly.

For the mini-map I'll add a new fact in `InWorld()`. It taps "LittleDiTuBtn" under `WorldUIMain.Instance.WorldTopUI` and runs two frames. Then it checks three things. First, `WorldLittleDiTuUI.Instance` is active in the hierarchy. Second, `MyCityMark` sits at local position (-206, -206, 0), which is the city at (100,100) mapped onto a 512-pixel picture of 1024 lands. Third, the world camera's `orthographicSize` equals `CameraSizeSmall`. I'll pin the mark's exact position rather than only checking that it exists, so an error in the scaling or origin fails the test. The button path under the top bar still needs a look in the test prefab, and the button may need wiring there too. Both tests end with `NoExceptions()`.